The scripted tutorial mission tests do not open their level the way the game does. Today each test fakes the current level name by writing a private static on the loading-screen manager, builds the loading screen inside the mission setup, and builds the menus' navigation, the battlefield and the camera in the constructor, before any level has loaded. So these tests never run the real title-to-level loading path. The tests should load their level through the game's own loading flow. The persistent loading screen should exist before the load, and each level's scene objects, including a terrain, should be built after it.

Right now the constructor boots the host and builds the menus' navigation, the battlefield and the level camera straight away. The shared base class builds the level object in its own constructor. Then Mission takes a level name, pokes it into LoadingSceneManager's private `_sCurLevelName` through GameTest.SetStatic, and only then creates the LoadingScreen object. That order is backwards compared with the game. In the game the loading screen already exists, kept across levels, when Play asks it to load a level. Faking a private static field ties the test to an internal detail and skips whatever StartLoadingLevel really does.

The base class is getting a protected Load(level). It calls LoadingSceneManager.StartLoadingLevel, runs a frame, and builds a fresh inactive Level object. That is why Level stops being readonly. I'll make the LoadingScreen object in the constructor, right after the air-support shop item, so it is there before any load, like the menus' persistent screen. Then I'll hide Load with a private new one here. It calls base.Load and, once the new Level exists, builds Navigation, the battlefield and the camera on Level's "Camera" child. Those belong to the loaded level, so building them earlier would attach them to the wrong Level. I'm also adding a Terrain node at the origin, which the level holds as part of its field. Mission then no longer needs a level name and no longer creates the loading screen. It adds the wave manager, opens, and makes the ScoreManager.

Each test now calls Load first, with "Map_02b" for the third mission and "Map_05a" for the cover lesson. In the cover test, the Trench setup, the sandbags node and the tutorial's character position all use the level's objects, so they must come after Load. Otherwise they would land on the Level that Load replaces. The same goes for Dress in the tank test, which I keep after Load to be safe.

The tests should still show that the tutorial flows behave as before: the third mission waits for the air-support crates and then shows an unhurt tank, and the cover lesson puts an unhurt trooper in cover and then lets waves come. They should now also prove this happens after a real StartLoadingLevel call. The base Dispose check that nothing threw probably catches any wrong ordering.